The character select screen can treat card downloads as finished before any have been queued, because the completion check runs against an expected count that is still zero. The screen should wait until every card is actually queued and downloaded before reporting completion.

This coroutine resets m_CompletedDownloadCount and m_DownloadCardCount to 0, then walks the user's cards from ServerData.instance.userCardData. It skips null entries and card ID 0, queues each distinct ID into m_CardIdList, and yields between steps. The real expected count is written only once the loop ends. Meanwhile checkCompletedDownload probably compares the completed count against m_DownloadCardCount. With both at 0 during queuing, the check can report done early. I still need to read checkCompletedDownload to confirm the comparison.

I could add a separate "queuing finished" flag. Seeding m_DownloadCardCount with int.MaxValue does the same job with no new state: the completed count can never reach it, so the check stays false until the final assignment. If the user has no valid cards, the count becomes 0 at the end, and the check should then report done. I also need to update the comment that describes the early compare against 0.

A test should pin down that checkCompletedDownload returns false across a yield mid-loop. It should also cover the empty and all-duplicate cases completing once the loop ends.